When several threads log for the first time from the same assembly, the logger can fail or corrupt its per-assembly settings, because the first-time registration of an assembly's log options is not protected from concurrent access. Logging should behave correctly no matter which threads call it first.

GetOrCreateAssemblyOptions checks m_logFileMap.ContainsKey and then calls Add. Its own comment says it runs without the lock from the Add overloads and under the lock from the properties. On the unlocked path, two threads can both see the key missing and both call Add, so the second throws a duplicate-key exception. An unsynchronized write can also interleave with a locked reader or writer and corrupt the map. The fix is to take m_lockObj inside the method so the check and the insert form one atomic step. C# lock is re-entrant for the owning thread, so callers from the properties that already hold m_lockObj do not deadlock. That is simpler than adding a lock in every Add overload, and it keeps the method correct for any future caller.

Reads of m_logFileMap in the Add overloads outside the lock still need a look, because a Dictionary is not safe for concurrent reads while a write is in progress. A test should start many threads that log from the same new assembly name at the same moment. It should confirm that nothing throws and that exactly one options entry exists, with the path equal to the assembly name plus LOG_EXTENSION. It should also confirm that the property path, which already holds the lock, still works.